The generated entity classes (Graphics, Group, Effect and the others) do not compile against the Loro map type. The parameterless constructors and the Dispose methods use forms that LoroMap does not support. The generated code should build cleanly, so these entities can be created from scratch and disposed.

Right now the short constructor on Graphics chains to the full constructor with a collection expression, `[]`, for the LoroMap argument. Dispose writes `_ = LoroMap.Dispose();`, which treats Dispose as if it returned a value. LoroMap is probably neither a collection-expression target nor something whose Dispose returns a value. If so, both lines break the build. The simplest fix is to pass `new LoroMap()` explicitly and call `LoroMap.Dispose()` as a plain statement. Adding collection-builder support to LoroMap would cover these call sites, but it would change the map type's surface for no real gain.

The same template produces Group, Effect, FileProperties, EdgeBlend and probably more, so the fix belongs in the generator or needs to be applied to every output. Some siblings also import a nested Types container with a plain using, which needs to become `using static`. EdgeBlend needs its IScreen references fully qualified. A test should create an entity through the short constructor, check that it starts empty with no parent, and check that disposing it completes FieldChanges.